When a lobby-enter result comes in, the code leaves that lobby without checking which lobby it is. This can kick the player out of the lobby they are in or are joining. A second problem: a join request that arrives while a lobby is already joined is still acted on. The player should stay in their current lobby, and stray or late join results should not disturb it.

In the handler that reads a LobbyEnter_t, the code calls SteamMatchmaking.LeaveLobby on m_ulSteamIDLobby whenever the struct can be read. It never checks whether the lobby is the one held in mLobbyID. That result is probably meant to clean up joins we no longer want. But if it matches the lobby we are joining (IsJoiningLobby) or have joined (IsLobbyJoined), leaving it drops the player. So I only skip the leave when one of those states holds and mLobbyID.m_SteamID equals the incoming ID. A mismatched ID is still left as before. I keep the try/catch and I still don't look at the join outcome.

The join entry point already returns early while searching, joining or creating. It does nothing to stop a new join when a lobby is already joined, so I add !IsLobbyJoined() to the lobby != null check. Tests should pin down three things: a stale enter result for another lobby is still left, an enter result for the current lobby keeps the player in it, and a join call while joined changes nothing.